The basket script still depends on the external DICUI and MINI namespaces, and it checks for fruit list items through their Clue.Fruit value. The project should build without those namespaces while keeping the same basket behaviour: fruit lines need their required counts before the basket counts as finished.

BasketControl imports DICUI and MINI. As far as I can tell, the only thing it uses from them is Clue.Fruit, inside IsAllFinish. That method walks tsakLst and, for each fruit entry, returns false if goodsLDic lacks the id or holds fewer than the required count. The task items now carry the project's own ItemType enum, which lives next to ZWItem and has FRUIT = 0. Comparing itemType against Clue.Fruit therefore no longer type-checks, and it pins us to a library we are dropping. The straightforward fix is to compare against ItemType.FRUIT and remove both using lines. A local alias for Clue would keep the foreign naming alive for no gain.

Non-fruit entries are still skipped by this check, so the behaviour stays the same. The answer-item script also drops the same two imports. Other files that reference DICUI or MINI probably need the same sweep; I'll grep for them. A test should build a basket with a fruit task line. IsAllFinish should be false until goodsLDic holds at least the required count for that id, then true. A non-fruit line should not block it.